The faculty opening regression script refers to phase names that do not exist, so it fails to build. The fresh chapter-start check and the brew battle step should use the real phases, so this regression can run again and cover the workshop opening.

Battle(bool fill) picks a start and an end phase for each bay. The fill branch uses FillBattle and FillLever, and the brew end uses BrewLever. The brew start, though, names BrewBattles, which is not a member. The intended member is BrewBattle, which mirrors FillBattle. The fresh and fresh-lines check expects State.phase to equal Select, which is not a phase either. The workshop now starts the brew bay fight when Phase == FacultyPhase05.Investigate and the hero is in the bay near the brew point. A fresh chapter probably sits in that phase before the walk to 40.1, 103.75, so the fresh check should expect Investigate.

I prefer fixing the script to adding aliases to the enum. OpeningPassages compares phases as integers, so extra or reordered members could move those thresholds. The enum definition is moving to another file, and I still need to check that it declares Investigate, BrewBattle and the rest. A fresh run should pass "fresh chapter start" and then move through BrewBattle to BrewLever.